There is no test showing that the drawing tree displays the slot a shape is glued to. A shape snapped into a rack slot should show that slot number ("03" in the existing fixture). Without a test, a break between the glue lookup and the displayed position would go unnoticed.

The model tests already exercise nicDrawing.GetUPosition, but only on loose shapes, where it returns an empty string. Nothing checks the real glued case, and nothing follows the value into ShapeVm, whose Position is probably what the tree binds to. So I want one test that takes the cell from the fixture's _snapIn glue, at Connects[1].ToCell, reads its U position, and expects the view model to report "03". That value differs from the class default "00", so a fallback cannot pass by accident.

Building ShapeVm through its normal constructor would pull in the WPF page view model. To avoid that, I set UPosition through an object initializer and say why in a comment. This means the test file needs the MellaLor.ViewModel namespace. I still need to check that Position is derived from UPosition rather than stored on its own.